The helpers that turn a DataSet into the JSON payload of a ReturnObject are harder to read than they should be. One of them builds its result through a pointless temporary variable. Another uses the names JSON1 and JSON2, which say nothing about their contents, and converts the table index to a short for no clear reason. I want these helpers tidied so the intent is obvious, and the JSON output must stay exactly the same for callers.

DataTableToJSONWithJSONNet sets a string to empty, then overwrites it with the result of JsonConvert.SerializeObject using an IsoDateTimeConverter in "dd-MM-yyyy HH:mm:ss" format, then returns it. I can return the serializer call directly and keep the same converter and format. In Get2ReturnObjects, the loop runs over every table except the last, because the last one carries the Status row. It serializes each table into JSON2 and adds it to JSON1 as "TableN": entries separated by commas. The result is wrapped in braces and stored in obj.Data. I am renaming the accumulator to JSONTables and the per-table string to JSONTable so the roles are clear. The other option is to build a dictionary and serialize it in one pass. I am not doing that because it would change how each table's JSON gets embedded and could affect key ordering and date formatting.

The index currently goes through Convert.ToInt16(i + 1).ToString(). Calling (i + 1).ToString() on the int gives the same digits. The only difference is that it cannot overflow, which could only happen with an absurd number of tables. The edge cases stay as they are. A null or empty DataSet still produces "{}", and a DataSet holding only the status table also produces "{}". Nothing outside this file needs to change. A test should check that two data tables plus a status table give {"Table1":…,"Table2":…} with dates in the dd-MM-yyyy format, and that Status is still read from the last table.